The test fixtures each set up a temporary copy of the example project's assets with their own hand-written copying code. These copies drift apart and repeat one another. The build test's project copy should share the common copying helper, so every fixture copies files the same way.

Right now the build test's project setup walks every file under example/Assets on its own. It skips anything whose relative path starts with LORVIBEX plus the directory separator, creates each target directory, and copies the files one at a time. TestFiles.CopyTree already does the same walk-and-copy for a whole tree, and the other fixtures are moving onto a shared example-project setup. So this loop is a third copy of the same logic.

I'll list the top-level folders under the source and drop the one named exactly LORVIBEX. Each remaining folder goes to CopyTree, placed at the same name under project/Assets. This keeps the package folder out, as before.

The results should mostly match, but there are two differences to check. Loose files sitting directly in Assets (for example a .meta file for a top-level folder) were copied before. With a per-folder copy they would be dropped, so I need to confirm the build doesn't depend on them. CopyTree also overwrites existing files, which is harmless for a fresh temp folder. Once this is done, the CompilerServices using is no longer needed here.

A test should pin down two things: the build still succeeds from the copied project, and Assets/LORVIBEX comes only from the package and not from the example.